Several local variable names in this tool window code say the opposite of, or something different from, what they hold. That makes the code easy to misread and easy to break. The flag that decides whether a comma goes before the next project name in the pane caption is called `first`, yet it is true for every project after the first. The active document object is called `activeDocumentName`. The selected projects and the out flag from `DteUtilities.GetSelectedProjects` are named for Intel projects and makefiles. Each name should describe what the variable actually holds. Behaviour must not change.

When more than one project is selected, the caption code builds a string such as "(A, B)". It does this with a boolean `first` that starts false and is set true after each project name is appended, and a ", " goes in front of a name only when the flag is true. The logic is correct, but the name suggests "this is the first item", which is the inverse of its meaning. The comment above it already has to explain this. Calling it `needSeparator` makes the test read as what it does, and the comment stays accurate without having to fight the name.

In the filter predicate code, `DteUtilities.Dte.ActiveDocument` is stored in `activeDocumentName`. It is a Document, not a string: the code null-checks it, reads `.FullName` into a separate local `name`, and casts its `.Selection` to `TextSelection`. Calling it `activeDocument` removes the confusion between the object and its `name`. The same rename applies in all three branches: `ShowForCurrentFunction`, `ShowForCurrentSelection` and `ShowForCurrentDocument`. The existing comment about reading the document before the main-thread switch and its members after it still holds. I am not moving that access, because this is a naming change only.

In `SetSelectedProjects`, the result of `GetSelectedProjects(true, out ...)` is called `allIntelProjects`, but it is the current selection, which is then filtered down to Fortran projects. `selectedProjects` fits better. Because C# is case-sensitive, the local does not clash with the `SelectedProjects` property, though the two names look alike, so I will read the lambda carefully. The out flag is called `containMakefile`. From what the method reports, it probably says whether the solution node itself is selected, so I would name it `solutionSelected`. I still need to look at the parameter name and documentation on `GetSelectedProjects` to confirm this before I settle on it. The flag is not read afterwards in the part of the method I am changing.

Nothing outside these methods refers to these locals, so no other code needs to change. A test should confirm behaviour is identical. With one selected project the caption has no comma, and with two or more it reads "(A, B)" with no leading or trailing separator. Each filter mode falls back to the defaults when there is no active document. Only Fortran projects end up in `SelectedProjects`.